The test files label each suite with a job number, such as "Job 9: Coaly's controls" or "Jobs 9 to 14: ..." at the top of a file. Those numbers point to a work breakdown that means nothing to someone reading the tests now. Job 21 never appears at all, which makes the scheme look incomplete or broken. I want each header comment to say what the suite covers in plain words, with no job numbers. The comments should still name the area of the game and keep any notes on screen geometry or level setup.

Right now the header comment above each test class in this file starts with a job tag. The file header reads "Jobs 9 to 14", and the classes carry "Job 9" through "Job 14". Some numbers repeat: Job 9 appears for both ControlsTests and TouchControlsTests, Job 11 for both CameraTests and OpeningPanTests, and Job 14 for both CanaryRescueTests and EmptyCageTests. The sibling test files follow the same pattern, and their numbering skips 21. A reader who comes to these tests cold has no list to look the numbers up in. So the tags add noise and suggest the numbers mean something more than they do.

The fix is to drop the number and keep the description, capitalising the first word now that it starts the sentence. I'm not going to renumber the jobs or add some other grouping scheme. The class names and the prose already say what each suite covers. The one header that leaned on its number is the touch variant, "Job 9 on a mobile platform". It needs rewording so it still links back to the controls suite. "Coaly's controls on a mobile platform" does that without any number.

The explanatory parts have to stay word for word: Coaly standing at (0, 0.5) on the 800x600 screen, the 0.01925-unit pixel, "in level1 as the example builds it", and the GUI-texture-menu, win-screen and hub geometry notes in the other files. Those notes are what make the pixel numbers in the assertions make sense.

The same cleanup runs across the menu, hub, win-screen and mechanics test files, including the comments inside MechanicsTests that mark each section. It's worth a quick search for any leftover "Job " text elsewhere in the project, since other references may exist. Only comments change, so no test behaviour moves and no new test is needed. The existing suites should still compile and pass exactly as before.